The component that stamps each item with its path and index metadata no longer builds against the current data library, whose array-conversion and metadata-merge options have changed. It needs to compile again and still tag every item, null slots included, while preserving any metadata items already carry.

For each path, the code turns the twig into a pear array, builds metadata holding the path as text and the position j as the index, and merges it with the item's existing metadata before rebuilding the twig. It currently asks for the array with ToArrayMethod.Clone and merges with MergeBehaviour.MergeOnConflict. Neither option is accepted by the library any more. Sibling components also need updating: the index-only encoder, ReplaceSites, ReplaceValues and the list components move their ToArrayMethod arguments (Clone, Keep, DataOnly, none) to ToArrayMethod.Always.

So I am switching to ToArrayMethod.Always and MergeBehaviour.Keep, the same pairing the index-only encoder gets, so the two stay consistent. The path still goes in as text and Decode Sites parses it with Path.TryParse, so that pairing is unaffected. I still need to confirm two things. First, that Always keeps null slots in the array, because j has to match the real position. Second, that Keep decides conflicts the way the old option did when an item already has a path or index entry. A test should check that a, null, b gets indices 0 and 2 and that unrelated metadata survives.